The battle scene and the battle result window are not wired up. The scene's ten battle unit slots lack their unit script and position, the lord's energy bar and the round counter lack the components their scripts look them up by. The result window lacks its scripts, the mob-win page's reward slots and backgrounds, and the back-to-dungeon button. So a battle cannot run or show its outcome. Fill in this setup so battles play and end properly. The field-reference helper must also cope with a field that has no placeholder object yet.

The setup routine currently registers prefab fix-ups through EngineLoop.AddPrefab, such as the WndEnemyInfo difficulty references and the DropType element list, but nothing for the battle. The helper Ref reads the current value of a field, destroys it (or its GameObject when it is a Component), then points the field at the node found by path. It assumes the field always holds a blank placeholder. That holds for the prefabs wired so far, but it breaks on a scene object whose field was never filled: destroying null is not what we want, so I guard the destroy with a null check and leave the rest of Ref as it is. I also reword its comment so it covers both prefabs and scenes, and components in general.

For the battle scene I use EngineLoop.AddScene with the CENTER prefix. BattleMain finds units by name, "BattleUnit1" to "BattleUnit10", under PanelGame. Slots 1 to 5 are the left side and 6 to 10 the right. So I loop i from 1 to 10 and attach BattleUnit to each. In a second loop I set m_iPosition to i through Field. I keep the two loops separate so every component exists before any field is written, assuming AddScene runs registrations in order. That ordering still needs a check against how EngineLoop applies scene actions.

BattleUnit looks up "PlayerMpBar" by name and uses its foreground, so PanelUI/PlayerMpBar gets a UISlider whose foreground Ref targets PlayerMpBar/Foreground. This is where the null guard matters. A freshly added UISlider probably has no foreground assigned, unlike the prefab cases with blank children. Ref's path is taken from the root, so the scene path has to be spelled out in full as "Camera/AnchorCenter/PanelUI/PlayerMpBar/Foreground". That presumably matches what CENTER expands to, and it is worth confirming. Ref picks the target component by the field's type, so the foreground field needs a matching component on the Foreground node, or it ends up null. BattleProgressStart finds "RoundCount", which gets an ArtDigits.

The result window prefab gets WndBattleResultNew on its root, WndBrMobWin on m_WndMobWin, and its itemReward and m_ItemBg arrays filled from Item0/Item1 and ItemBg0/ItemBg1 via Elements. The btBack child gets BtBackToDuplicate. I don't add any other pages of the result window yet, only the mob-win one.

A test should load the Battle scene and check several things. All ten units should carry BattleUnit with m_iPosition equal to their index. PlayerMpBar's slider foreground should be the Foreground node's component, not null. RoundCount should have ArtDigits. For the WndBattleResult prefab, both arrays should hold the two expected nodes, and btBack should have its script. A test should also confirm Ref still destroys an existing placeholder and does not throw on an empty field.